When a branded app's navigation tree is walked down to a group and its matches are opened, the content search ignores the path chosen. It returns every match or segment of the collection instead of only those under that path. Results should respect the navigation path.

ContentSearch builds its request from the sorting, the text filter, the index range and the document kind, but it never says where in the tree the user stands. Now the branded navigation controller lets the organizer browse the matches under a group, so those results should be limited to that path. The searchContext already carries it: NavigationContext.NavigationPath is a list of steps, each with a NavigationHeader.NavigationSource and a KeywordValue. I can turn each step into a NavigationStep with a LINQ Select and send the result as Path. When searchContext is null I send an empty array rather than null, which probably keeps the back-end contract simple.

I still need to check that NavigationContext is never null when searchContext is present. The back-end also has to understand Path. A test should walk a tree by Action, then Player, open the matches under one keyword, and check that only the matching matches come back. For example, Goal should give Lions and Tigers, but not Bears.